The geometry editing commands (join overlay features, remove a point, reverse a shape, split a feature, convert a segment to an arc) are still written against the old feature model, which is being retired. Its overlay test, shape validity check, point-removal check, polyline/polygon feature types, arc conversion helpers and operation posting no longer match the current model, so these commands fall out of step with the rest of the editor. They should work on the current model and keep their existing rules, and a convert-to-arc edit should be recorded in the document's undo history like other edits.

At the moment each command asks the feature directly. For overlay status it calls `IsOverlay()`. For validity it calls `Shape.IsValid()`. Before removing a point it calls `CanRemovePoint`. The split check filters on the provider's object type against `PolylineFeature` and `PolygonFeature` before resolving anything. Convert-to-arc calls `ConvertToArc` as an extension on the curve. When it rebuilds a polygon it passes `(feature.Shape as LibraryGeometry).LocalOrigin`, and it posts a `ChangeFeatureOperation` through `GetOperationService().PostOperation`. Sibling editor code is being moved to the current model alongside it: `ShapeUtils` for arc conversion and segment picking, `Line` as the line feature type, `Dimension` on shapes, and `Operation.Factory.NewModifyOperation` for edits. This file has to move with it.

I'll map each old call onto its current equivalent and leave the rules around it alone. Overlay status now comes from the feature's layer through `Layer.IsOverlayLayer()`. Validity goes through `feature.IsValidShape(feature.Shape)`, and the point check becomes `IsValidWithoutPoint`. The split type filter uses `Line` and `Area`, and it still runs on the provider's `ObjectType` before the lookup, so unrelated types are still rejected cheaply. I could also have restructured the checks so they resolve the feature first and test its type afterwards. I won't: the early type test is the documented intent, and keeping it limits this work to the API swap.

The call `featuresToJoin.ToEntitySet()` becomes an explicit call to `Alrinor.Sprout.Model.MetadataProviderExtensions.ToEntitySet`. I expect that once the new namespaces are in scope, the extension call becomes ambiguous, or it binds to a different overload. Qualifying it pins the call to the one I mean. The join logic itself stays as it is. Non-overlay features are dropped before counting, at least two features are required, and each feature is removed from the working set before its inner loop runs.

Convert-to-arc needs the most care. The polygon branch currently reads `LocalOrigin` from a second cast of `feature.Shape` to `LibraryGeometry`. That cast is separate from the `poly` already in hand, and it could come back null. I'll build the new polygon from `poly.Dimension` instead. In that branch `poly` is known to be non-null, and using its dimension matches how the remove-point path builds polygons elsewhere. As before, only the first outer boundary is converted. A `Polyline` result goes to the polyline constructor, and any other non-null curve is wrapped in an array. If no shape comes out, the command still returns early.

To commit the edit, I'll create the operation with `Operation.Factory.NewModifyOperation(feature, newFeature)` and run it through `documentContext.Catalog.History.Do`. That keeps the original feature untouched until the operation executes, and it makes the conversion undoable the same way other edits are. The old call passed `Resources.ConvertToArc` as a label and the new factory call takes no label, so the name shown in the undo list may change. That needs a look, along with whether the `Resources` entry becomes unused. The other editor files have to move in step: `ShapeUtils.GetIntersectedShapePosition` uses `out` parameters, mutators take the additional mutator in their constructor, and view models use `Commit`.

Tests should pin down the following. Joining needs two or more overlay-layer features and ignores the rest. Remove-point is refused for a non-overlay feature, for an invalid shape, and when removing the point would leave the feature invalid. Split rejects types that are neither `Line` nor `Area` before resolving the feature. Convert-to-arc on a polygon keeps the original dimension. Undoing a convert-to-arc restores the original shape.